In the new purchase order wizard, clicking Remove Part fails when the selected line has no PartID, for example a free-text line or one not yet tied to an inventory item. Removing any selected line should work whether or not it has a part behind it.

Today btnRemovePart_Click reads the current DataRowView from bsPOItems and calls CInt on its PartID. When that column holds DBNull, the conversion throws before the confirmation text is even built, so the user can't remove such a row. The fix is to default itemsID to -1 and convert only when IsDBNull says the value is present. That keeps the variable an Integer for whatever code later uses it, rather than making it Nullable and changing every use.

I still need to check the rest of the handler. Wherever itemsID is used later, for instance to update or delete inventory records, -1 must mean "no part" and must not match a real row. Description goes through CStr the same way and could also be null; that is worth a look. A test should select a PO line with a null PartID, click remove, confirm, and check the row is gone with no exception.